The SplitButton projection has no way to lazily obtain its own ISplitButton interface reference from the native object, and no cached handle to the class's statics activation factory. Static members and interface calls need these. Bring SplitButton in line with the other generated XAML control projections.

Right now the SplitButton class ends with the click event source helper. Nothing in it builds the ISplitButton object reference or caches the statics factory. That leaves static APIs and default-interface calls without a backing reference. The other control projections I am updating in this sweep, such as RefreshVisualizer, SwipeControl, PathIcon and UserControl, all follow the same shape. Each has a NoInlining helper that does Interlocked.CompareExchange of NativeObjectReference.As(typeof(interface).GUID) into a backing field, plus a static property that uses field ??= WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the IID from ABI.InterfaceIIDs.

I'll add CreateSplitButtonObjectReference, which writes into _splitButtonObjectReference, and a static _objRef_Windows_UI_Xaml_Controls_ISplitButtonStatics keyed on "Windows.UI.Xaml.Controls.SplitButton". CompareExchange keeps the first reference when two threads race, and keeping the helper out of line keeps the common path small.

I still need to check that _splitButtonObjectReference is declared and that callers go through this helper. A test should confirm that repeated or concurrent calls return the same instance and that the statics factory is looked up with the right IID.